The database helper's scalar-query method is misspelled "ExcutiveScalar", and every data-access class in the EDMSAPI namespace calls it by that name. It reads as a typo and does not match the usual ADO.NET term. We want the method named ExecuteScalar everywhere, with every caller still compiling and returning the same counts and IDs.

Right now the duplicate-check and count methods in this file, like those for talukas, gram panchayats, sub-divisions, system users and others, build a SQL string. Here that means appending an "AND StateId <>" clause when editing. They then pass it to dbHandler.ExcutiveScalar and turn the result into an int or long with Convert.ToInt32 or Convert.ToInt64. The misspelling lives on the dbHandler method itself, so the fix is to rename it to ExecuteScalar and update every caller in the same change. I could keep the old name as a forwarding alias, but that leaves the typo around and lets two spellings coexist. A clean rename fails the build at any call site I miss, which is what I want.

Query building, the Convert calls and the catch blocks stay as they are, so behaviour should not change. The dbHandler definition and callers in files beyond those I've touched still need a look. A quick test should confirm that one of these count methods still returns the expected value for a known row.